The partial parameter container for this device model does not build cleanly, because several of its source files each declare the same dependency fields, such as STD_LockingState_1, the SU_User* factors and offsets, and TIC_Value_3. Each field should be declared once, and every dependency name must still resolve.

Each partial piece of the container repeats field declarations for the parameters that its dependency name arrays refer to. This piece repeats STD_SWOptionActiveOverview_1, STD_LockingState_1, eight SU_User* floats and TIC_Value_3. C# merges the partial parts into one type, so the same field name declared in two parts is a duplicate definition. I will keep exactly one declaration for each name and delete the repeats here and in the sibling pieces. I am not renaming anything, and I am not putting a prefix on the copies. The comments warn that the dependency attributes bind to these fields by exact string, so the single surviving field must keep its name unchanged.

Several sibling pieces need the same cleanup. One of them keeps SU_UserCorrVolumeOffset_1 and drops the energy ones, so for each name I need to confirm that some part still declares it. STD_LockingState_1 and TIC_Value_3 probably live in another file, and I still need to check that. Where the removals leave usings unused, those usings go too. A test should check two things: the type compiles, and a reflection lookup of every name listed in the dependency attributes finds exactly one field.